The embedding class that the planarity and orthogonal layout code shares is called PlanarEmbedding2. The name says nothing about how it differs from its base, PlanarEmbedding. It is the embedding of a planarized graph: it tracks which edges are original and how they split into segments, and it keeps the outer face on the larger side when a face is split. Readers of PlanarEmbedder, FaceSizeNodeOrdering, the planarizer, the routers and the shape assigner cannot tell that from the type. Please give it a descriptive name everywhere, with no change in behaviour.

PlanarEmbedder keeps an embedding field of type PlanarEmbedding2. AcceptsEmbedding, EmbedWithEdgeRemoval, AcceptsItem and TryEmbed all take one as a parameter, and FaceSizeNodeOrdering holds one and is built from one. The class derives from PlanarEmbedding and adds segment and original-edge maps plus per-node info. Every edge that exists at construction counts as original, and later edges count only after MarkAsOriginal. The "2" suffix hides this. It reads like a second version of PlanarEmbedding, not like an embedding that carries planarization bookkeeping.

I will rename the type to PlanarizedEmbedding and change nothing else. Other fixes are possible but heavier. I could fold the extra maps into PlanarEmbedding, but DegreeReducer deliberately types one field as the plain base and another as the derived class, so the split between them means something. A using-alias would leave the misleading name as the declared type. A straight rename is the least risky way to make signatures like AcceptsItem and TryEmbed say what they expect.

Every reference has to move together, or the build breaks. That covers the class declaration and its constructor, and the static call to LargerFace inside the class, which qualifies itself by type name. Outside PlanarEmbedder it includes PlanarityTester's TestPlanarization and CanExtract, Planarizer.Attach, TreeRouter's field and the ApplyLayout override, and the AcceptsItem override in the nested embedder. It also includes OrthogonalEdgeCosts, DegreeReducer's AddItem and GetFirst, and EdgeShapeAssigner. EdgeShapeAssigner casts the result of GetBaseGraph in three methods, and those casts are one spot where a missed reference would break the build, so I will check them carefully. The class file moves with its new name. Other files probably still refer to the old name too, so I will search the whole project rather than trust the list above.

Nothing here should change behaviour, so the check is mainly that the project compiles with no trace of the old name left. For a test, I would run the existing planarity and orthogonal layout tests and confirm the results match. I would pay special attention to cases that split faces and move the outer face, and to graphs with no edges, because TryEmbed treats a graph with no edges as planar and builds nothing for it.